Flying enemies drive their Rigidbody velocity from a value multiplied by the frame time, in both the burning and the walking states. As a result, their speed changes with frame rate. On a fast machine they crawl, and on a slow or stuttering one they speed up. This makes movement and difficulty unpredictable across hardware. Enemy speed should be the same no matter how fast the game renders, with the burning states keeping their relative speed-ups. The same fix is wanted in the other enemy attack scripts that move this way.

In FlyAttack, every branch that moves the goblin assigns RBgoblin.velocity directly as a direction times Stats[0] times Time.deltaTime. The burning branches add a factor of 1.3, 1.5 or 2, and the plain walking branches add none. The existing comment already admits that speed depends on frame time. Velocity is a per-second quantity that the physics engine integrates itself, so scaling it by the render frame's duration is the bug. A longer frame produces a larger velocity, and a shorter frame a smaller one. The sibling scripts BagAtack, BigBatAtack and SpiderAtack share the same pattern and comments.

The cleanest fix would probably be to drop the time factor and express Stats[0] in units per second. However, Stats[0] is tuned to values in the hundreds specifically to offset that multiplication, so removing the factor would force retuning every enemy's data. Instead, I multiply by Time.fixedDeltaTime. It is constant for a given physics step, so the result no longer varies with frame rate, and the existing Stats[0] values stay in roughly the same range. The 1.3, 1.5 and 2 multipliers, the left/right choice by NormalCurs, and the localScale flips stay exactly as they are. I also reword the comments so they describe the fixed step instead of frame time.

There are a few edge cases. Speeds are now tied to the fixed timestep setting, so changing that project setting changes enemy speed. Speeds also differ somewhat from what players saw at a typical frame rate. The BagAtack comment notes that 1200 becomes 24 units per second where it used to be about 20 at 60 fps. That is probably acceptable, but it is worth a designer's look. Time.fixedDeltaTime is not scaled by timeScale the way deltaTime is. If anything relies on a zero timeScale to zero these velocities, it probably still holds, because physics stops stepping, but that needs a check. Besides the three sibling scripts, I should search for any other enemy scripts that set velocity with deltaTime and convert them the same way.

A test should run an enemy in each state, walking plus the three burning phases, at clearly different target frame rates. It should assert that the distance covered per second matches within tolerance. It should also confirm that the burning speeds keep their 1.3, 1.5 and 2 ratios to the base speed, and that direction and sprite facing are unchanged.